The default mask for DeleteAllOutput is a bare literal (3, or 0x03 in AdbValueDescriptor), repeated across the interface and every implementation. This hides its meaning, and the copies can drift apart. The default should be named so readers see it means "everything." AdbValueDescriptor also carries a redundant second block of usings that should go.

Right now AdbValueDescriptor.DeleteAllOutput defaults mask to 0x03, while the interface, the base virtual method, the override and a stub implementation all default to 3. The value is the same everywhere but opaque. I want each default to read as (int)TraverseMask.TR_EVERYTHING. It has to be updated on the interface declaration and on every implementer together so the signatures stay consistent. C# uses the optional value from the compile-time type at the call site, so a partial update would quietly give different defaults. Before switching, I should check that TR_EVERYTHING really equals 3, because the defaults must not change.

The class also repeats the usings inside the namespace, including Adb.Interfaces and AdsDataMap. At least AdsDataMap is already imported at file level. I'll drop the inner block, but first I need to confirm that TraverseMask and the interface types still resolve through the remaining imports. A useful test is to call DeleteAllOutput() with no argument and check it behaves exactly as an explicit call with mask 3.